Filtering items by minimum or maximum price fails or gives wrong results when the server runs under a culture that writes decimals with a comma. The price filter has to work the same way whatever the host's regional settings are.

The repository builds a SQL WHERE clause by interpolating values into strings. For MinPrice and MaxPrice it writes the decimal straight into the string, and that uses the current thread culture. On a machine with a comma decimal separator, 12.5 turns into "12,5". The database then reads this as a syntax error or as two separate tokens, so the filter breaks or returns the wrong rows. Integer values such as ItemId are not affected.

The smallest fix is to format both price values with CultureInfo.InvariantCulture, which means adding a using for System.Globalization. Passing them as SQL parameters would be cleaner, but it would mean reworking how the whole whereConditions list is built, so I'm keeping the string-building approach as it is. Other spots that put decimals or dates into strings probably need a look as well. A test should run the query under a culture like de-DE with a fractional MinPrice and MaxPrice and check that the generated condition uses a dot.